This part of the NDK no longer builds, and parts of it fail at run time. It calls shape-reading helpers, an integer parser and resource names that do not exist under those names. Fetching OCI error text is tied to a library called oci.dll, so it cannot work where the Oracle client has a different name, such as Linux. The memory copy used when reading OCI strings imports a kernel32 export that does not exist. The file should compile, report OCI errors wherever the client library is loaded, and copy OCI strings correctly.

Right now this partial of __Global binds OCIErrorGet with a DllImport of "oci.dll". That works only on Windows with that exact file name. The rest of the OCI calls already go through entry points that DRAROVEL_DbOci fills by loading the client library, which is libclntsh.so on Linux. OCIErrorGetProc sits in that same table, so the fix is to make OCIErrorGet a plain wrapper that calls through ociProc with the T_OCIErrorGet delegate. The signature stays the same, so callers do not change. One difference is worth knowing. If the entry point is not loaded, the call now raises an EGIS_Exception naming OCIErrorGet instead of a DllNotFoundException. An error-reporting path that runs before DbOci is initialized would surface that exception.

CopyMemory is a worse problem. It is a C macro over RtlMoveMemory, so kernel32 exports no symbol by that name, and the import would throw EntryPointNotFoundException the first time PtrToStringOCI runs. I'd rather not swap in an RtlMoveMemory import, because that keeps the Windows-only dependency. Buffer.MemoryCopy does the job on every platform. It handles overlapping ranges as a move does. The trap is the argument order: MemoryCopy takes the source first, then the destination, then the destination size and the byte count, while our CopyMemory keeps the Dest, Source order its callers expect. I'll pass Count for both sizes, widened to long. The method needs an unsafe context, so I still need to check that the project allows unsafe code.

The remaining breakage is naming. The geometry decoder calls getInternalCoord, getInternalCoordPx, getShapeParent, getShapeType, getPoint and the rest, and finishes with sql_append. The readers for the serialized format live in their own partial under the f_fSDE_* and f_Sde*ShapeCompile names, for example f_fSDE_SHAPE_SUB_ELEMENT, so the call sites should use those names. Parameter order and values stay exactly as they are, including the -1 parent passed to the line, circular string and compound curve builders. The root check, where the first shape record's parent must be -1, keeps throwing GIS_RS_ERR_GEOMETRY.

The string comparer calls a local tryStrToInt with ref arguments. The RTL provides TryStrToInt with out arguments, so I'll call that with its qualified name. The comment above it relies on a non-numeric item comparing as 0, so that "abc" equals "0" and sorts before "5". With out, the value on failure depends on what TryStrToInt writes, so I need to confirm it leaves 0 there.

The OCI exceptions use GisOperationOci, GisOperationFailure and Unknown, which do not resolve. Both branches will take GIS_RS_ERR_SERVER_ERROR by ref, the same way _rsrc is used elsewhere in this file. The branch without an error message passes the literal "OCI" as its second argument. That changes the message text users see, which is acceptable for a server-side failure. GIS_RS_ERR_UNSUPPORTEDWKT is declared here and probably also in another partial. I'll drop it here, but I need to check that a declaration remains somewhere.

Tests should pin down a few things. PtrToStringOCI should copy bytes from unmanaged memory in the right direction, for both ANSI and Unicode. The comparer should keep the "abc"/"0"/"5" ordering. Calling OCIErrorGet with no loaded entry point should raise an EGIS_Exception that names the function. A small serialized point and line, both with and without Z/M, should decode to the same coordinates as before the renames.